The test suite opens SQLite databases by hand in several places. There is a shared Count helper on ServerTests for the error database, a private Query helper for order key databases, and another private Sql helper with parameters. Inline connections appear as well. Each one builds its own path and connection. Tests should use one shared way to run SQL against any of these databases, so the copies stop drifting apart.

Right now this file calls ServerTests.Count whenever it counts rows in ErrorReport or CopyDelayReport. Count opens Error.db under World.Base and casts ExecuteScalar to long. Other test classes each keep their own copy. One has a Query that opens the order's database and turns DBNull into null. Another has a Sql that opens Keys/order.db and binds @p0, @p1 and so on. The purge test opens Error.db inline to insert rows. No shared helper exists, and each file has its own. I'm putting a single World.Sql(name, sql) on the World fixture. The first argument picks the database: "Error" for the error database, an order number for a key database. That way the path logic lives in one place. I still need to check that World.Sql maps "Error" to Error.db and order names to Keys/order.db, and that it keeps the DBNull-to-null behaviour and the parameter binding some callers may rely on.

Because the shared helper returns object, this file's calls now cast the scalar to long before comparing with 1. That matches the old Count return type. Count becomes unused and goes away, and so do the SQLite usings in the files that stop opening connections themselves. The existing assertions stay as they are: unsent delayed reports have a null report_date, and after the server accepts, exactly one row is marked as reported. They already check the behaviour, so they pin down that the refactor changes nothing.